In the launcher's manifest config, any line whose value contains an '=' sign, such as a URL with query parameters, is silently dropped, so that setting is lost. Such values should load intact, with only the first '=' separating key from value.

Today loadManifest skips blank lines and lines starting with '#', then splits each line on every '=' and keeps the line only when there are exactly two parts. A value like a download URL with "?a=1&b=2" produces more than two parts and is discarded without notice. The fix is to split on the first '=' only, using the Split overload with a count of 2. I prefer that to rejoining the extra parts afterward, because the later parts are already intact and the existing two-part check stays meaningful. A line with no '=' still yields one part and is still skipped.

The behaviour for an LF-only file changes too. The whole file now becomes one entry whose first key takes everything after it as its value, so the doc comment has to say that. Key and value are probably still trimmed as before. Tests should cover a value containing several '=', a value ending in '=', a line with no '=', and an empty value after '='.